The level selection panel breaks while it initialises. Its first button's scale tween and sprite are looked up after the panel has already been deactivated, and the lookups find nothing. The panel should initialise cleanly from that inactive state, so the level selection screen works when the menu opens it.

The panel's setup calls Init and then takes the first button's TweenScale to disable it, and that button's UISprite colour to use as BaseBoutonColor for all buttons. The comment next to this code notes only that the tween is turned off and the sprite colour is read as the base colour for all buttons. Unity's default GetComponentInChildren skips inactive objects, so once the panel is inactive both lookups probably return null. Disabling the tween would then throw, and the base colour would never be read.

The smallest fix is the includeInactive overload, GetComponentInChildren with true, on both lookups, with the comment updated to say why. I could instead reorder things so the lookups run before the panel is deactivated. But that means changing base.Awake, which other panels also depend on. The playButtonTween handling stays as it is. A test should boot the menu, reach LevelSelection through alien selection, and check that the state switch succeeds without an exception.